The record model's FullName handling misbehaves. A file name that contains extra dots, such as "log.v2.blf", gets cut at the first dot. A name with no extension throws instead of keeping the current format. Also, changing FileName or Format does not tell bindings that FullName changed, and setting FullName does not notify FileName or Format, so the UI goes stale.

Right now the FullName setter splits the value on every '.' and takes strTemp[0] as the name and strTemp[1] as the format. For "log.v2.blf" the name becomes "log" and the parser is handed "v2". That is probably not a valid FileFormat, so Enum.Parse would throw. A value with no dot fails as well, because strTemp[1] is out of range. I'll split at LastIndexOf('.') instead. Everything before that dot is the name, and I still strip the "Full Name:\t" prefix after the tab. If there is no dot, the whole value is the name and format stays as it was. Splitting on a fixed count would still mishandle multi-dot names, so the last dot is the right boundary.

Notification has to flow both ways. The FileName and Format setters should also raise "FullName". The FullName setter writes the backing fields directly, so it has to raise "FileName" and "Format" itself before "FullName". Tests should check that "log.v2.blf" yields name "log.v2" with format BLF, and that a name with no extension keeps the previous format. They should also pin the exact order of property-changed events for each setter.